The test player has no scene for the map, so the map's services cannot be exercised headlessly. These include the age gate popup and its wheel, the guide overlay, and the NPC walkers that pause at stop points. Running the scene "Map" should build a canvas holding those pieces. Opening the age gate should instantiate a working "GameAgeGatePopup" built from its item prefab, with up, down, OK and disabled-OK controls. Without this, regressions in age recording, sign-in gating, guide skipping and NPC walking go unnoticed until someone tests on a device.

The player keeps two tables. One maps a scene name to a builder that lays out UI objects, with components and positions, via the chained Ui, At and Set helpers. The other maps a resource path to a prefab builder. The dressup scenes and popups such as NeedBuyGoldPopup and MiniStorePopup already have entries. There is nothing for "Map", nor for the age gate popup or its item. So a test that starts "Map" or calls ShowAgeGatePopup has nothing to load.

For the scene, I give it a camera and a StopPos parent with four children spread left and right. I add an Npc0 with NPCController, whose m_StopPosParent points at "Canvas/StopPos". I add a CrossPromo button to serve as a guide target, and a Guide with GuideManager, an Image mask "mMask" and a "guidePanel". The tests look up exactly these names, so the names must match. For the popup, I use GameAgeGateManagerView with popup key "AgeGate" and minAge 1, and I set its itemPrefab from Resources.Load of "AgeGateItem". That prefab is then declared in the same table as a drag view with a Text child. I follow the existing pattern rather than making real prefabs, because the builders are what the player runs.

The tests should pin down several behaviours. The disable-OK overlay shows until the wheel moves. Dragging and stepping lands on age 3, which records the age, logs the under-13 event and skips social init. Reopening the gate after an answer shows nothing. Picking 20 and pressing back still records the age and tries sign-in. The guide reparents its target under guidePanel and then puts it back. Ten taps end the guide. Other code changes alongside this: the list, GameObject and random-bool helpers and the role shadow component are needed by the map walker and NPC code. The walker's stray SocialPlatforms using also has to go.